The object grid code compares the grid type against bare numbers: 0, 1 and 2. It also falls back to a bare 600 when no transaction timeout is configured. Readers have to guess which number means local, server or client, and one comment already gets it wrong: it calls type 1 a client grid, while the client checks use 2. Other classes in the project compare the same grid type the same way. I want these values given meaningful names, shared across the code, with no change in behaviour, so the grid-type logic can be read and checked reliably.

Today this class decides behaviour from ivObjectGridType using raw integers. A value of 0 turns on the local-grid path in the setup code and maps to "LOCAL" in the type-name switch. A value of 2 gates remote location lookup for template maps, maps to "CLIENT", and is the only type _setGridMDEpoch accepts. It throws a GridException otherwise. The serialization-info-cache branch tests against 1, and its comment says "Client grids (type 1)". That contradicts the other checks, where client is 2. When ivTxTimeout is 0, the code quietly substitutes 600 and marks the timeout as the default.

The real problem is that nothing ties these numbers to their meaning. The wrong comment is proof that people already misread them. Fixing only the comment would leave every other site just as opaque. Named members such as ObjectGridConstants.LOCAL, SERVER and CLIENT, plus DEFAULT_TX_TIMEOUT_VALUE, make each condition read as intended. I'll rewrite the cache comment to say server grids get a cache only for the system entity-manager map set. It keeps the note that mapSetConfig must not be null for that type. The same grid-type checks sit in the transaction code that calls daddy.getObjectGridType(), so those change alongside, and I'll name sibling magic numbers elsewhere at the same time.

Behaviour has to stay identical. The constants must hold exactly 0, 1, 2 and 600. They must also be compile-time const values, because two of them are used as case labels in the type-name switch. A static readonly field would not compile there. The default branch still prints "UNKNOWN: " plus the raw number, which covers any value outside the named ones. I'll take another look at whether anything outside this class writes ivObjectGridType with literals. Those sites would probably also benefit from the names.

Tests should pin down the mapping rather than the new names. A local grid still reports "LOCAL" and a client grid reports "CLIENT". _setGridMDEpoch still throws for non-client grids. A zero transaction timeout still becomes 600 with the default flag set. Server grids still build the serialization cache only for the system entity-manager map set.